The dictionary code service cannot fetch a single code by its ID, so callers and tests have no direct way to confirm an update or a deletion. It also does not fully satisfy the service contract that the other services now implement. Both gaps should be closed.

TbdmCodeService already handles create, update, disable and delete for codes and their details, but it cannot look up one code by its string key. The shared service interface appears to require several more members: GetByIdAsync, UpdateOneAsync, IsExistAsync and GetByConditionAsync. Sibling services such as TbdmProvService and TsysMessageService are being brought in line with it too. I'll implement GetByIdAsync for real by loading through _repository.GetByIdAsync and mapping to TbdmCodeViewModel. If nothing is found, the mapper probably returns null, and the test depends on that after deletion.

This service has no meaningful use for the generic field-list update, the existence check or expression queries. GetConditionAsync with a search model already covers filtering. So those three members throw NotSupportedException, matching the other services, rather than taking on half-built semantics. The file probably needs System.Linq.Expressions imported, which is worth checking. A test should confirm that GetByIdAsync returns the renamed C_Name after UpdateAsync and returns null after DeleteAsync.